In the challenge tank-selection UI, initialising the slots sets the main tank from whichever non-empty slot is initialised last, instead of only from the first slot. A slot whose tank data is missing also crashes when its level and type are shown. Both should be fixed so selection and display are reliable.

Right now every non-empty slot writes its tank id into ChallengeUIPanel.sSelectTank.MainTank. That means the result depends on which slot happens to initialise last, when slot 0 is meant to be the main tank. The fix is to guard that assignment with mPos == 0 so only the first slot decides it. Further down in the same branch, mLevel.text and the mType switch dereference data directly. Earlier in the method data is checked for null, so it really can be null here, and then this path throws.

For the display, I'll fall back to an empty level string when data is null and switch on -1. Since -1 matches no case, mType keeps its current sprite. A test should cover a multi-slot setup and check that MainTank equals slot 0's id no matter the initialisation order. It should also check that a slot with null data shows an empty level without throwing.